The dimension variable table defines DIMALTTZ twice: once as a double placeholder accepted only for standards compatibility, and once as the real integer with group code 286. There is also a placeholder DIMALTTZEXT. Each variable should have exactly one correct definition, so lookups and serialization behave predictably.

In the variable list, DIMALTTZ appears first as D("DIMALTTZ", -1, 100.0, ...), a double with code -1 marked "Accepted for standards compatibility". It appears again a few entries later as I("DIMALTTZ", 286, 0, ...), the real definition that suppresses zeros for alternate tolerance values. Depending on how the table is consumed, the earlier placeholder can shadow the real entry. It could also make a dictionary build throw on a duplicate key. Either way, a lookup by name may return the wrong type, default and code. The placeholder DIMALTTZEXT sits next to it with the same compatibility note and code -1, and it probably came in alongside the bogus entry.

I am removing both placeholders rather than merging or renaming them. The integer DIMALTTZ with code 286 already carries the right meaning. DIMALTTZEXT has no real group code here, so dropping it loses nothing the table relies on. I still need to check whether anything reads DIMALTTZEXT by name.

A test should confirm two things. Variable names in the table must be unique. DIMALTTZ must resolve to an integer with code 286 and default 0.